The ESP parameter code no longer hangs together. Parameter classes write their payloads through several different buffer helpers. They refer to the same parameter id and the same success status under different names, so the meter data request class and its neighbours do not agree with the rest of the protocol layer. I want every parameter class to use one consistent set of writers and names, with the wire layout left exactly as it is. That matters because a master and a slave must be able to exchange a meter data request, such as reading meter events, and decode the reply correctly. Callers check the reply against the success status, ParamStatus.OK.

Today the meter data request class builds every outgoing parameter with an overloaded AppendData imported from Spark.Communication.Utils. It names its id EspParamId.MeterDataRequest and compares the unpacked status against ParamStatus.Ok. Sibling classes do the same job with WriteByte, WriteInt32 and WriteArray, and they test against ParamStatus.Success. So the same concept has three spellings across the parameter folder, which is the cause of the breakage. I'm moving this class onto the same id name, ParamId.METER_DATA_REQUEST, the same status name, ParamStatus.OK, and the same typed writers that the other parameter files are moving to.

I'm choosing explicitly typed writers (PutByte, PutInt32, PutUInt16) over the one overloaded AppendData for a concrete reason. With AppendData the field width is decided by overload resolution on the argument's static type. aRequestNo is an int and is written as four bytes. The transaction and time set length fields are cast to ushort to get two bytes. END_OF_DATA goes to whichever overload its declared type selects. If anyone changed a variable or constant type, the packet would silently change width while the declared segment size stayed fixed. Naming the width at each call makes the layout readable against the size arithmetic.

That arithmetic is the invariant I have to keep. The common header is device type (1), request number (4), request type (1) and request option (2), which makes the 8 bytes the comments describe. A 2 byte argument brings it to 10 for configuration, events, transactions and billing history. The health check uses the bare 8. The end-of-data packet is 5, which is one byte of device type plus a four byte request number, so END_OF_DATA must go out as PutInt32. The time set packet is 18, made of the 8 byte header, a 2 byte length and 8 bytes of command. PackData is 10 + devcStrLen + 1 + dataLen. The 10 covers the header plus the comms status byte and the name length byte, and the 1 is the protocol byte. Every writer I pick has to reproduce exactly these widths. I also need to confirm that the new writers use the same byte order as AppendData did, because otherwise the unpack side breaks even with correct widths.

The edge cases stay as they are. The device name length is still written as a single byte, so a name longer than 255 characters keeps its wrapped length byte while all its bytes are still counted. PackGet still sends 1 or 0, and UnpackGet treats anything other than 1 as false. Arrays still go through BufferUtils.WriteArray. Since I'm dropping the Spark.Communication.Utils import, I need to check that BufferUtils still resolves from the imports that remain.

Beyond this file, the authentication and connection reason parameter classes need the same treatment. That means switching their writers, replacing their array writes with BufferUtils.WriteArray, and changing their status comparisons to ParamStatus.OK. Any other place that still refers to the old id, status or writer names probably needs the same sweep so the project compiles as a whole.

A test should pin down an end-to-end exchange over a loopback connection. The master sets a read meter events request for DeviceType.GMeter with request number 7 and 30 days. The slave unpacks it, confirms the request type and reads back 30 days, then answers with PackData using ParamStatus.OK, a device name, a protocol type and a couple of data bytes. The master should get ParameterData back with no error, and it should unpack the status, device, request number, name and data unchanged. A second test should check that a frame unpacks into its fields and that corrupting one byte fails the CRC.